After deleting groups from the shortcut group list, the list's scrollbar can keep the range it had while the list was long. If every group is gone, the scrollbar stays enabled with nothing to scroll. The list should size itself from its current contents every time it is rebuilt, so an empty list has no scroll range.

When the list is rebuilt, LoadHyperSetList clears pnlHyperSetList.Controls and adds one HyperSetListPanel per entry in Globals.HyperSets. Two things are off. First, Clear only detaches the old panels, so they are never disposed. Second, the panel's Height is never reset. Probably each new panel grows the height from whatever it already was. With no groups left, nothing runs and the stale height stays, so HyperListScroll keeps its old range. I'll copy the child controls into an array, clear them, dispose each one, and set the height to 0 before adding the new panels. Resetting the height at the start is simpler than shrinking it by each removed panel's size, and it covers the empty case directly. While I'm here, the modal dialogs the form opens are never disposed, so I'll dispose each one after ShowDialog returns.

The test loads the default sets and adds nine clones so the list overflows. It opens HyperSetListDlg, finds HyperListScroll, and asserts that it is enabled. Then it clears Globals.HyperSets and calls the non-public SelectCurrent through reflection, as Delete would. It checks that the scrollbar is disabled and that its Maximum is 0. This depends on SelectCurrent rebuilding the list, which still needs a look.